The level entry view, where props are picked before a level, is not a proper view module. The view system cannot register, open, close or route events to it. CustomspassItem needs to fetch this view with GetViewModule and close it with CloseView under ViewNames.CustomspassUI, and today it cannot. Make this view part of the view framework like the other screens.

CustomspassViewModule is a plain class today. Its documented methods, such as SetItemName, still throw NotImplementedException tagged "issue 11". It has nothing the view framework can drive. CustomspassItem is meant to reach it through GetViewModule and close it with CloseView. Those calls probably expect an IZViewInterface, so this class has to implement that interface. I could wrap it in a separate adapter, but that would leave two objects for one screen, which is clumsy. Implementing the interface directly is simpler and matches how the other views are probably built.

The interface asks for GetName, ViewInit returning a GameObject, ViewOpen, ViewClose, ViewDestory (the interface's spelling, kept as is), RegisterEvents taking a ZEventManager, and OperateEvent taking a ZEventData. That needs UnityEngine for GameObject. GetName can return ViewNames.CustomspassUI right away, because lookups depend on the name. The other members keep throwing under issue 11 for now. I still need to check how the module gets registered with the view manager. A test should pin down that GetName returns ViewNames.CustomspassUI and that a lookup by that name resolves to this type.